In the ring dimmer editor, a boot config with three light colours (yellow, green, ir) and four cameras must show the fourth camera's intensity columns for each configured light, and hide columns beyond the configured light count. Nothing currently checks this layout, so a regression that drops the last camera or shows extra light slots would go unnoticed. Add an automated check for it.

When `bootCfgpPath` is set and `ChangeLabel` runs, `RingDimmerEditWinLib` rebuilds its `gridView` from the boot config's `CamLightColor` and `NumCam` entries. The existing tests in this class cover colour labels written to a file, not which grid columns end up visible. The columns appear to be named `ChN_RM`. My reading is that `Ch3` is the fourth camera, counting from zero, and R1–R5 are light slots, but I should confirm that against the editor before relying on it. The case that worries me is three lights with four cameras, because that is where a camera-count bound or a light-count bound could easily be off by one.

I'm only adding a UI test, following the existing pattern: `UiDriver.Run`, a hosted form, and `UiDriver.Find` to locate the grid. It writes a temporary boot file containing "CamLightColor = yellow, green, ir" and "NumCam = 4" and calls `ChangeLabel(null, null, null, false)`. It then records `Visible` for `Ch3_R1` through `Ch3_R5`, using LINQ, so I need `System.Linq`. The expectation is that the first three are visible and the last two are hidden. The form is disposed inside the UI thread, and the temp file is deleted in a `finally`.